The minigames tests do not start where a player starts. Each run opens directly at a later scene: the main menu, the practice menu, the Fight Arena practice scene or the multiplayer lobby. So the check for the expansion file, and anything the earlier scenes set up, never runs under test. A bug on the real path from launch to those screens would go unnoticed. I want these runs to begin at the game's first scene, on a device that has the expansion file in place, and reach each screen the way a player does. The existing assertions should keep their meaning.

Today every test in this file calls `PlayRun.Run` with a step script and a scene name. The menu, options and practice tests pass "PrincipalMenu", the practice-selection test passes "PracticeMenu", and the throw/jump test passes "FightArenaPractice". The lobby tests do the same with "MultiPlayerMenu". The scene the game actually boots into, FAOBBDownload, is therefore skipped. That scene looks for the expansion file and then moves on to the menus. Because it is skipped, the tests never cover the launch path a device takes, or any state that path sets up.

I will give `PlayRun` one entry point for the minigames front end. It starts at FAOBBDownload and sets `UNITY_DATA_PATH` to the mounted OBB path, so the check passes the way it does on a device that runs the game from its expansion file. The other way would be to keep passing a start scene and only add the environment variable at each call site. That repeats the OBB path in every test and still lets tests jump into the middle of the game. One named helper keeps the device setup in one place. The `Obb` constant and `Storage` helper in this file stay for the tests that exercise the download check itself.

Since runs now begin at the OBB scene, each script has to walk to its screen. For the script-file tests (minigames-menu, options, practice, and the lobby ones), the step files themselves probably need to start with the walk, such as `include obb-present` or `include to-lobby`. I still need to check each of those files. The two tests that build their steps inline will share a prefix: include obb-present, click PracticeButtonGO, then wait until "== scene PracticeMenu" with a limit of 1. The throw/jump test extends that prefix. It calls `PracticeMode CallPracticeMode` and waits until "== scene FightArenaPractice" with a limit of 5 before its existing steps. The lobby's Name prefix and its second-run peek script will begin with `include to-lobby` for the same reason.

The subtle case is the practice-selection test. It asserts that cycling through all six minigames never loads anything, which it currently checks with `ShowsNot("== scene LoadingScreenMenus")` over the whole run. With the run starting earlier, the boot and menu path may pass through LoadingScreenMenus before PracticeMenu is ever reached. It probably does, since the menu test sees that scene on the way to the lobby. A whole-run check would then fail for reasons unrelated to the feature.

So I will scope the assertion. Only lines after the first "== scene PracticeMenu" must be free of "== scene LoadingScreenMenus". `Index` already ignores echoed "> " command lines, so the `until` step's own text cannot be taken for the scene entry. That needs `System.Linq` for `Skip`.

The tests should pin down a few things. The expected outputs must be unchanged: the six minigame names, SetaDireita inactive at the end, the throw and jump both false, and zero velocity. Each screen must be reached from the first scene, not injected. In the selection test, no loading screen may appear once the practice menu is up. Any `until` that times out will show up as a missing line, so the limits must be long enough for the scene transitions.